The file-name parts picked and reordered on the data log setup are not kept when settings are saved, so log files always get the default name layout. Saving should keep each part's position and check mark, plus the chosen file format, so file names follow the user's choice.

SettingsSave currently walks the DataLogSettings properties and copies each one from the form control with the same name: check boxes by Checked, the units box by SelectedIndex, and everything else by Text. The file-name parts live as items in FileListView, not as controls named ListBx1-9 or ListCkBx1-9. That means nothing writes those properties. GetDate.Values treats an empty ListBx9 as "no saved order" and falls back to its defaults, so the user's choices never reach the file name. I will loop over the first nine list items in order and use CallByName to write "ListBx" & n from the item text and "ListCkBx" & n from its Checked state. That keeps the by-name style of the rest of the routine and avoids eighteen explicit assignments. I also copy form.FileFormat, which nothing currently saves.

Math.Min caps the loop at nine, so any extra items are ignored. If the list held fewer than nine, ListBx9 would stay empty and the defaults would return. The list probably always holds nine items, but I should confirm that. SettingsRead probably needs a matching step to restore the list order, and I still need to check that. The summary comment should mention the new fields. A test should reorder and uncheck some parts, save, and then check that ListBx1-9 and ListCkBx1-9 match the list. It should also check that GetDate builds its name in that order and skips the unchecked parts.